Two internal helpers in ScanCenter have names that mislead. ApplyApproval has nothing to do with approvals: it sets an area's last run from the saved history. WinInventory is not limited to Windows: it builds the inventory text for any kind, such as switches, VMware and Proxmox. Readers are misled. The names should say what the helpers do.

ApplyApproval wraps the history node in an AreaState and passes it to ApplyHist, which fills in the area's last-run state. WinInventory wraps the scan node and returns CountText for a kind. The code that builds the areas calls WinInventory for linux, switch, vmware, proxmox and hyperv, not only for windows. The names probably date from an earlier, narrower use, and now they confuse people. I'll rename the helpers to ApplyHistory and InventoryText. Their signatures and bodies stay the same. I'm not folding them into ApplyHist and CountText: those take a ref AreaState, and these wrappers give tests and call sites a simple entry point.

This is a pure rename, so every call site needs updating. That covers the AD, scan, linux, net, vm, proxmox and hyperv areas in the area-building code, plus the ScanCenterTests cases. The existing tests already pin the behaviour: last-run text and truncation, missing history, inventory counts, and the last-scan time. They only need the new names and should still pass unchanged.